When several requests fail at about the same moment, the application's error log XML file loses entries. Sometimes it even ends up corrupted or throws a file-in-use error while the error is being recorded. Each failing request reads the log, appends its entry and writes the file back, and concurrent failures clobber one another. Error logging needs to keep every entry, including under bursts of failures, and must not itself become a new source of exceptions. Logging should stay otherwise unchanged: same file, same element layout, same timestamp, session id and message fields.

ApplicationErrorUpdate works in three steps. It checks whether the file at ApplicationErrorFilePath exists, and if not creates it with an XmlTextWriter containing an empty ApplicationError root. It then loads the whole document with XDocument.Load and appends an ApplicationLog element holding LogDateTime, SessionId and ErrorLog. Finally it saves the whole document back with xDoc.Save. This is a read-modify-write over a single shared file, with nothing coordinating callers. Global is an HttpApplication, and ASP.NET runs several instances on different threads. If two requests error together, both can load the same snapshot and each save only its own addition, so one entry is lost. One thread can also be saving while another loads or creates the file, which gives IO exceptions or a half-written document. Two threads can both see the file missing and both try to create it.

The fix I want is to serialize the whole sequence: the existence check, the creation, the load, the append and the save. A lock on a static readonly object is the natural fit. It has to be static because HttpApplication instances are pooled, so an instance field would not be shared between concurrent requests. I'm not locking on `this` or on a type, because a private dedicated object keeps the scope clear. Guarding only the save would still let two threads load the same snapshot, so the lock has to cover everything from the existence check through the save. A lock only coordinates threads within one worker process. In a web garden or overlapping recycle, a second process would still race. That seems acceptable for this log, but it's worth noting.

The body stays the same, only wrapped. The Session.SessionID read is still in its try/catch, since Session may be unavailable during Application_Error. Writing to the log on every error now holds the lock for a full load and save of a file that keeps growing. Under heavy error bursts that could queue requests, but correctness matters more here. Nothing outside this method should need to change. Callers probably reach it only from the error handler, though I should check for other writers to the same file that bypass this method.

A test should fire many concurrent calls to ApplicationErrorUpdate starting with no file present. It should then assert that the file parses as XML and contains exactly one ApplicationLog per call, each with its ErrorLog text intact, and that no call threw.